When accessories (hats, glasses, necklace, scarfs) are reparented onto the pet sprite in PetDummyClass, their local position and scale are reset with hand-built vectors. Each dummy class writes these vectors in its own style. The reset should read uniformly and plainly as "zero offset, unit scale" across the dummy classes, so the intent is obvious and consistent.

In PetDummyClass, after the four accessory objects are parented to the pet sprite's slots, each one gets its localPosition set to a freshly built Vector3 of zeros and its localScale set to a Vector3 of ones. The values are right, but the code repeats the same two literals four times each with inconsistent spacing. NomDummyClass has the same block written with integer literals. I want it to state the intent directly. Unity's Vector3.zero and Vector3.one give exactly these values, so I'll use those rather than pull out a local helper or a shared constant. The built-in properties already name the meaning, and they add nothing new to maintain.

Behaviour does not change. Position stays (0,0,0) and scale stays (1,1,1). Nothing else in this block is touched, including the parent assignments, where scarfs still attaches to the glass slot. NomDummyClass gets the same edit so the two read alike. A test would only need to confirm that the accessories still sit at zero offset and unit scale after attachment.